The poliza capture model refers to status and audit-movement values that do not exist in the shared enums: single-letter poliza states (P, A) and audit movement types named Actualizacion and Eliminacion. The project does not build while these remain. The code should use the existing names: opening and closing states for the Mes rule, fiscal-year and daily states for generated polizas, and the change and delete movement types for the audit log. Behaviour must stay as the comments describe: opening entries in month 0, closing entries in month 13, and correct audit records for edits and deletions.

Before saving, this model sets Mes from the entry's date. It then overrides Mes with 0 for one state and 13 for another, and it names those states enumEstadoPoliza.P and enumEstadoPoliza.A. When it generates polizas from the configuration rows, it picks P or A depending on PolizaDelEjercicio. Its bitacora calls pass EnumTipoMovimiento.Actualizacion for an edit and EnumTipoMovimiento.Eliminacion for a delete. None of these members exist. enumEstadoPoliza defines Ninguno, Modelo, Apertura, Cierre, ExtraLibro, Ejercicio and Dia, among others. The movement type is used elsewhere as Alta, Cambio and Baja.

The letters do not mean the same thing everywhere, so I can't replace them mechanically. In the Mes rule, month 0 and month 13 are the opening and closing slots. The other save path in the project now uses Apertura for 0 and Cierre for 13, so P becomes Apertura and A becomes Cierre in that block. For generated polizas the choice is fiscal-year versus ordinary, so P becomes Ejercicio and A becomes Dia. The nearby comments must say the same as the code, so I rewrite them with the real names. For the audit log, the message texts already read "Cambio Póliza" and "Eliminar Póliza", so Cambio and Baja fit, and they match the other models.

The enum already has alias members, so I could add P and A there as aliases. I won't, because here P would have to mean Apertura in one place and Ejercicio in another, and an alias cannot hold both meanings. Adding Actualizacion or Eliminacion to the movement enum would likewise split one vocabulary into two. It is better to change the few callers.

Tests should check the following. A poliza in Apertura saves with Mes 0, one in Cierre with Mes 13, and any other state keeps the month of Fecha. Generation assigns Ejercicio when PolizaDelEjercicio is true and Dia when it is false. Update writes a bitacora entry of type Cambio, and delete writes one of type Baja. Other models may still use other missing names, and the build will show that.